The mesh collider on an animated skinned character stays frozen in the pose from its first frame, so touches and hits land on where the body used to be rather than where it is drawn. The collider should follow the animation every frame.

Right now the component gets the SkinnedMeshRenderer and the MeshCollider, creates colliderMesh, bakes the renderer into it once and assigns it as sharedMesh. Update is empty. So the collider keeps the first-frame pose, and any later animation leaves it out of step with the drawn mesh. The comment on that bake already states this. The fix is to bake into the same colliderMesh in Update and assign it to sharedMesh again. I reuse the existing Mesh rather than allocating a new one each frame, so no meshes pile up. Reassigning sharedMesh matters because the physics engine probably only rebuilds collision data on assignment; editing the vertices in place is not enough.

Baking every frame costs time, but this component only exists to keep the collider in sync, so I accept that. I'll drop the comment that describes the frozen behaviour. A test should animate the skinned mesh, run a frame or two, and check that the collider's bounds or vertices follow the new pose, not the first one.